After a successful Localizar search, starting a different search (another menu, such as Localizar valor after Localizar histórico, or different text) resumes after the previous hit's day instead of the start of the book. Earlier matches are skipped or reported as "Nada mais encontrado." Each new search should start from the beginning.

Today LocalizarES keeps its position in diaFound (with saldoFound next to it). When diaFound is set, it adds "S.DiaSaldoAtual > @Dia" to the query. That position only resets when nothing is found, and it is shared by every kind of search. So after the history search finds "luz" on a later day, a value search for 777,77 whose only hit is on an earlier day looks only after that day. It reports "Nada mais encontrado." and selects nothing. Repeating the same search should still step to the next hit, which is the whole point of keeping the position.

I will give the form its own remembered state: the day of the last hit, plus the condition and value that found it. Whenever strCondicao or valorProcura differs from what is remembered, I clear the day before building the query. Comparing the value matters as well as the condition, because the history and text searches share one condition string with different text. I use Equals on the value, which is probably fine for strings and decimals. saldoFound no longer seems needed here, though other uses of it still need a look.

The test seeds a "Conta de luz" exit on IdSaldo 12 and a 777.77 entry on IdSaldo 5. It searches the history for "luz" and expects row 11. It then searches the value 777,77 and expects row 4, with no messages shown at all.